The custom document viewer in Evvovik.Reporting is full of explicit casts that do nothing: `(object)` on values passed to SetValue, GetValue, CanExecute and Execute, `(object[]) null`, `(ScrollViewer) null`, and `(IInputElement)` on a ScrollViewer passed to Mouse.GetPosition. They make the class harder to read and review, and they hide the calls that actually matter. I want this noise removed so the file reads like normal hand-written C#, with no change at all to behaviour, property registration, printing, scroll-viewer lookup or mouse-position handling.

Today the class casts arguments to `object` before handing them to WPF APIs that already take `object`. The setters of `PrintCommand` and `ShowSearchBar` pass `(object) value` to SetValue. The static constructor builds the `ShowSearchBar` metadata with `(object) true`. OnPrintCommand calls CanExecute and Execute with `(object) null`. The scroll-viewer lookup calls GetValue on a reflected PropertyInfo with `(object) this, (object[]) null`, and its catch block assigns `(ScrollViewer) null`. GetMousePosition casts the scroll viewer to `IInputElement`. None of these change which overload is chosen or what value is passed; they only add clutter.

My plan is to drop each cast and leave the expressions otherwise as they are. I want to confirm that overload resolution stays the same in every case. SetValue with a `bool` or an `ICommand` still binds to the `object` parameter, and the bool is boxed implicitly just as before. `new PropertyMetadata(true, callback)` still resolves to the (object, PropertyChangedCallback) constructor. CanExecute(null) and Execute(null) bind to the single `object` parameter. `GetValue(this, null)` is the one call I check more closely, because PropertyInfo.GetValue has both a (object, object[]) overload and a (object) overload. With two arguments and a null literal, only the (object, object[]) form fits, so the call does not change. Assigning plain `null` to a ScrollViewer local is fine. ScrollViewer implements IInputElement, so Mouse.GetPosition accepts it directly.

I could go further and also remove the `this.` and `CustomDocumentViewer.` qualifiers, or switch the registration to initialisers on the field declarations. I am not doing that. The point is to strip casts that mean nothing, and touching qualifiers or how the fields are initialised would make it harder to see that behaviour is unchanged. Those can be a separate cleanup if anyone wants them.

No other file should need changes, since no signature or public member changes. There is no new logic to test. What matters is that the class still compiles and behaves as before: ShowSearchBar defaults to true and still raises its changed callback; OnPrintCommand does nothing when the command is null or cannot execute, and otherwise executes it with a null parameter. The reflection failure still returns null, so GetMousePosition still gives an empty Point? when no ScrollViewer is found. A quick manual check of printing and the context menu in a report window would be enough.